The struct that holds an ECU's answer text and arrival time is named Bookmark, and its text field is called title. That misleads anyone reading the diagnostic code, the VIN read loop included. Both names should describe what the struct holds, a reply with its text, everywhere it is used.

Today the VIN read loop in Lecture_DoWork declares a Bookmark, fills it through AppState.ReadResponseFrame and compares reply.title against AppState.LastResponse. The struct's own doc comment says it carries a response and an offset measured from when the port was opened or last purged. So "Bookmark" and "title" are simply wrong names, and the code that reads it (SendAndExpect, InitDiagMode, ReadResponse, the ECU presence scan, the action Open/Run/KeepAlive/Close helpers) reads as if it were handling document bookmarks. I rename the type to Reply and the field to text, and leave offset as it is. A wrapper or alias would keep both vocabularies alive. This is a pure rename with no change in behaviour.

Every out parameter, local variable, the Responses array, the ReadResponse doc comment and the test that checks answer.text all have to move together. Device.ReadByInterface and Device.ReadResponse probably take the same type too, so those signatures still need a look. The existing SendAndExpect test, with its StartsWith check on "41 0D", is enough to show the field still carries the frame text.